The test suites lean on a few object lookups that we want to stop depending on: the single-object `Object.FindObjectOfType<T>()`, `transform.childCount`, and calling `GetComponentsInChildren` directly on a component. The wanted outcome is that every test gets the same answer using only the plural `Object.FindObjectsOfType<T>()` lookup, enumeration of a transform's children, and calls on `gameObject`. The tests should behave exactly as they do now, including the checks that an object is gone (null).

In this file the title-screen tests use `Object.FindObjectOfType<ralviRenScreenFading>()` and `FindObjectOfType<ralviRenDialog>()` in three ways. They wait for the result to become null, they assert it is not null, and in one place they take `.gameObject` from it to pass to `Pointer.Click`. Other test files use the same call for `TaltalioDialogBase`, `NovelManager`, `ModalPanelBase`, `TaltalioSelectionExtension`, `GalleryExampleController` and `SpriteRenderer`. A few of them also read `transform.childCount`. I want these tests to rely only on the plural lookup and on enumerating children. My guess is that the singular forms are being phased out of the API surface these tests build against.

The direct replacement is `FindObjectsOfType<T>().FirstOrDefault()`. It returns null when nothing matches, so the "wait until gone" and `NotNull` checks keep their meaning. Where the result is dereferenced, the test still fails loudly if the object is missing, as it does now. Each of these scenes should have at most one instance of the type, so it doesn't matter which instance comes first. For child counts I use `transform.Cast<Transform>().Count()`, which counts the same direct children. `GetComponentsInChildren` moves to `p.gameObject` with the same `true` argument.

I need to check that each touched file imports System.Linq; this file already uses `.Any`, so it probably does. I'll keep every other assertion and wait condition unchanged. The other test files need the same replacements, and I should search the project for any remaining singular lookups. To verify, I'll run the existing title, novel, comment and album tests and confirm they still pass without any changes to their expectations. That includes the fade-disappears check and the exact child-count assertions of 2 and 3.